The module support code is hard to follow because several of its central pieces have opaque or misleading names. The load reference count, the initialized flag and the "cexit still pending" flag have short meaningless names. A run-once unload guard is called a retry count. The four progress reset helpers differ only by a trailing letter. A setup method's name suggests failure when it performs initialization.

I want these renamed so each name says what the thing does, with the doc and inline comments updated to match. Runtime behaviour must stay exactly the same. This matters because the load, unload and exit-callback paths are subtle and easy to break when someone misreads them.

Right now the load, unload and exit paths in Module1 depend on fields and methods whose names tell a reader nothing. LoadModuleSafely increments bbl inside the finally block of a constrained region, then calls blu. OnModuleUnload and UnloadOnFailure decrement bbl and call blx when it reaches zero. IsInitialized returns bbi. RunExitCallbacks calls _cexit only while bbo is set, then clears it. The comments have to explain what bbl and bbo mean every time they come up, and even the file header refers to "a reference to bbl".

Some names are worse than opaque. OnModuleUnload uses RetryCount with Interlocked.Exchange(ref RetryCount, 1) == 0 so that only the first caller drops the reference. That is a run-once flag, not a count of retries, and ResetSecondaryState's comment already admits as much. The four reset helpers, ResetProgressQ, N, E and H, each zero a field with a perfectly clear name (ReportProgress, ExportProgress, ScanProgress, ImportProgress), but the method names hide which is which. FailAppDomainInit stores a stage message and then runs setup for the default app domain. Its name makes a reader think it is an error path. The catch variable innerException2 also implies a sibling that does not exist.

I'll fix this with pure renames. Each name will follow its role: the reference count, the initialized flag, the pending-_cexit flag, the unload-started guard, the load step that blu performs, and the default app-domain setup. Each reset helper will be named after the field it clears. I considered keeping the old names and adding more comments, but the comments already work hard to explain bbl and bbo, and every reader would still have to translate. Renaming also lets several comments drop their explanations. The remaining short names (bbk, bbr, blx, blg) are outside what I'm confident describing, so I'll leave them for now rather than guess at their meaning.

Renames have to land everywhere at once. The field declarations and the bodies of blu and FailAppDomainInit need renaming, and so does every call site. Nothing outside this file should need touching, but I still need to confirm that no other part of the partial class refers to these names. The Interlocked calls take the fields by ref, which doesn't depend on the name, so the increment, decrement and exchange semantics don't change. Comments need the same care. The header, the RunExitCallbacks note, the OnModuleUnload note and the LoadModuleSafely finally-block note all mention bbl or bbo by name and must switch to the new names, or they'll point at nothing.

There are edge cases where a careless edit could change behaviour, so I'll keep the logic byte-for-byte the same. The PendingCount != 0 check still has to come before the exchange, so short-circuiting still avoids setting the guard. RunAppExitCallback still has to run before the lastReference check. In RunExitCallbacks, the pending flag must still be cleared only inside its own branch, after the startup state is reset. In LoadModuleSafely, the catch for Exception still passes the same exception to both UnloadOnFailure and ThrowModuleLoadError, and the bare catch stays as it is.

Tests should pin down that the behaviour is unchanged. A second call to OnModuleUnload must not decrement the count again. Resetting the guard must let the unload path run once more. A second RunExitCallbacks call must skip _cexit. A load failure must drop the reference exactly once and report the stored stage message. Each reset helper must clear its matching progress field. And the build must be clean, so no stale reference to an old name survives.